In the cross-section code, the flag that marks types 1 and 2 is called "closed", yet the nearby comment calls these the H-W types and type 2 is also open. The misleading name invites wrong edits to the open/closed and H-W/X-Z handling. Readers should see what it really means.

Today the code sets bIsCrsClosed for nCrsType 1 or 2 and bIsCrsOpen for 2, 4, 5 or 7, so type 2 counts as both closed and open. The comment right above says 1 and 2 are the H-W entries of the type list. That is what the flag really selects: the branch under !bIsCrsClosed walks _x as X-Z data. So the flag is about coordinate layout, not closure. Anyone reading "closed" next to "open" would take them as opposites and might "fix" the overlap, which would break type 2.

I am renaming it to bIsCrsHW and keeping the condition and the branches exactly as they are. The rescale routine in another file has the same local called closed, built on the same test of Type "1" or "2", so I am renaming it to isHW there as well. Nothing should behave differently. Any existing test of type 2 being both H-W and open, and of rescaling swapping height and width for H-W types, should pass unchanged.